The people of the home town are not all built the same way. Versionia and the Scorekeeper are each assembled by hand, while the other townsfolk come from one shared recipe. The hand-built ones drift from that recipe in whether they have a body, a neck on the talking point, and hero-facing behaviour. Every fix to how a town person is built then has to be repeated in several places. Versionia and the Scorekeeper should be built exactly as the other townsfolk are, keeping their own dialogue and behaviour.

Today Versionia is put together piece by piece. The code makes an "NPC" object with sprite order 6 and an NPC component. It adds a "Conversation Versionia" child on the interaction layer with a 2.5 trigger circle and a disabled Conversation, then the Versionia component. Last comes a TalkingPoint child at 1.5 with an AudioSource and a disabled TalkingPointCharacterIsLookingAtTarget. It gets no neck and no body. The Scorekeeper has its own, slightly different copy. The town prefab builder has a private generic Npc<T> that does this for the old man, Lady Tallowmere and the others.

I'll make that builder a shared, non-generic HomeTownPrefabs.Npc that takes the already-made object and returns it, and call it from Versionia, the Scorekeeper and the existing callers. Each caller then adds its own component itself. Keeping the generic form would push Versionia's component onto the root object. But Versionia has to sit on the conversation trigger, after the Conversation, so that the Conversation has its hero when Versionia fills it in OnEnable. So for Versionia I add it to conversation.gameObject, not the root. The speech bubble still comes from the quest giver's Conversation.

I need to check two things in the shared builder. It should leave the Conversation disabled, as the old Versionia code did and the Scorekeeper's removed line did. I also need to decide whether Versionia's TalkingPoint should start disabled, as the Scorekeeper's does. A test should check the following: on the trigger, Conversation comes before Versionia; teller.conversation and teller.talkingPoint are the objects the builder made; the talking point's character is Versionia; and the trigger keeps its tag and layer.